When the sheet's drawing hands out the properties of a picture, there is no single step that carries everything it holds. Position, file and shape names, display settings, the object's lock, print, publish, disabled and default-size flags, its automatic fill, line and picture-size flags, macro, title, alt text and camera-picture status should all arrive complete, so callers see exactly what the drawing stores.

Today TImageProperties can only be filled through its public constructor. That constructor assigns Anchor and ShapeName and relies on the base for the display settings. Everything else (the object flags, the macro, Title, AltText, IsCameraObject) has to be set afterwards, property by property, wherever the drawing builds these objects. I am adding an internal constructor that takes the whole set and chains to a matching new internal TBaseImageProperties constructor. The header/footer class gets the same treatment, so all picture kinds share one place where object settings are applied. Keeping it internal leaves the public surface unchanged.

The base overload forwards to the existing one, whose parameter order puts lockAspectRatio before preferRelativeSize. That swap is easy to get wrong. The autoFill, autoLine and autoPictureSize flags land in StackSize, EvenOdd and DeferLayout, whose names are unclear, so the mapping needs care. The fromObject flag is accepted but unused, because every picture from the drawing has object settings. A test should build an instance with distinct values for every argument and check each property, especially the two swapped booleans and the three automatic flags. The call sites that build these objects still need a look to move them onto the new constructor.